Every foe death that has listeners allocates a fresh FoeDeathEventArgs, which adds garbage-collection pressure in fights with many kills. The args object should be reused across deaths rather than created new each time. Listeners need to know the args are only valid while their handler runs and must not be kept afterwards.

Right now, when a foe dies with no source object and _foeDeathEvent has subscribers, the handler builds a new FoeDeathEventArgs. It fills in Character, Foe, Killer and Assistants, raises the event, and then drops the object. The shared Pool currently always hands back a new item because nothing returns anything to it yet. With the Pool now keeping returned items per type, I can add a small Rent<T> helper that wraps TryGetItem and ignores whether the item was recycled. After the event fires, I give the args back with ReturnToPool.

Because every field is assigned before the event is raised, stale values from the previous use are overwritten. The catch is lifetime. A handler that stores the args, or reads them after returning, would see them reused on a later death. I'll note that contract in a comment. Handlers that subscribe elsewhere are worth checking for this. Tests should pin down that a second death receives the same instance with fresh values. They should also check that the args are not returned when there are no subscribers, since none is rented in that case.